Several web test classes (remessas, processos administrativos, precatórios) each carry their own private copy of the WebForms postback helper. It sets __EVENTTARGET and __EVENTARGUMENT and submits the form. They also each carry their own "click the command link in this grid row" routine, with the same regex and the same assertion. The copies are identical or nearly so, and one class names its variant differently. The browser test helper should offer these postbacks once, so every test class uses the same behaviour and a fix to the logic happens in one place.

Today RemessaTestes has a private Shared Postar(n, alvo, campos). It takes the optional dictionary, or a fresh one, writes __EVENTTARGET as the target and __EVENTARGUMENT as empty, and calls n.Enviar. Its Comando finds the grid row with Linha, then regex-matches "__doPostBack(&#39;...&#39;" followed by the link text. It asserts the target is not empty and posts it. ProcessoAdministrativoTestes has the same two pieces. PrecatorioTestes builds the dictionary through a differently named Evento and passes the result to n.Enviar itself. So there are three copies of one concept, and the Comando regex is duplicated verbatim.

The cause is simply that Navegador only knows how to submit a raw field dictionary (Enviar), upload a file (EnviarArquivo) and click image buttons (ClicarImagem). It has no notion of a LinkButton or AutoPostBack postback, so each test class grew its own. I want Navegador.Postar(alvo, alterados) next to ClicarImagem, shaped the same way. It starts from __EVENTTARGET/__EVENTARGUMENT and overlays the changed fields. I also want Navegador.Comando(linha, link), which takes the row HTML, pulls the postback target and calls Postar.

I keep the row lookup out of Navegador on purpose. Linha is defined per test class, and whether the copies match still needs a look. So Comando receives the already-isolated row HTML, and each class's own Comando stays as a one-line wrapper passing Linha(n.Pagina, texto). That keeps call sites like Comando(n, numero, "Despachar") untouched. The alternative of moving Linha too would broaden the change for little gain.

One subtle difference is mutation. The old Postar wrote __EVENTTARGET into the caller's dictionary. The new one copies into its own dictionary, so caller dictionaries are no longer modified. Every call site here passes a fresh inline dictionary or none, so nothing depends on the old side effect. Ordering also flips. Previously the caller's fields came first and the event keys overwrote them. Now the event keys come first and the changed fields overwrite them. No caller passes __EVENTTARGET in its fields, so the result is the same. The parameter becomes IDictionary, which the existing Dictionary arguments satisfy. The regex and the Assert.NotEqual("", alvo) move unchanged into Navegador. That means Navegador needs Regex and the xUnit Assert available, which I should check in its imports.

In this class, every Postar(n, "ddlProcessos", ...), Postar(n, "ddlUsuarios", ...) and Postar(n, "ddlTipo", ...) becomes n.Postar or u.Postar with the same fields. In ProcessoAdministrativoTestes I drop its Postar and route AdicionarInteressado, the assunto selection, rbtApenso, Pesquisar and Comando through Navegador. The EnviarArquivo call still passes its own __EVENTTARGET, since that is a multipart upload, not Enviar. In PrecatorioTestes Evento goes away, and AdicionarCredor, Parcela, Pesquisar and lkbExcluirTodos call n.Postar directly, while Comando calls n.Comando. lkbExcluirTodos relies on the optional argument being Nothing. Other test classes may hold similar helpers, so I should search the project for __EVENTTARGET before finishing.

There is no new behaviour to assert. The existing scenarios are the test: forwarding correspondence and filtering by ddlProcessos, receiving with ddlUsuarios, the prazo authorize/refuse flows filtered by ddlTipo, and precatório parcel inclusion and deletion. They should all pass as before. If a command link is missing, Comando should still fail at the NotEqual assertion rather than post an empty target.